When the report master and details forms run under Mono, saves lose data. Values set in code on hidden, disabled or unfocused bound controls, such as keys, status codes and looked-up addresses, never reach the row. New rows with empty columns throw errors instead of showing blanks. New records are also not the current row after adding. The forms should behave as they do on Windows.

Today the master and details forms rely on Validate plus the binding source's EndEdit to push bound control values into the current row before UpdateAll. On Windows, EndEdit writes every bound control's value. On Mono it does not, so anything set programmatically on a control the user never focused, like C_keyidTextBox or C_rptnoTextBox, stays only in the control. Separately, the designer creates bindings with formatting enabled, but Mono's Binding constructor drops that argument. Displaying a new row's DBNull columns then throws. Mono's AddNew also leaves Position unchanged, so the code that fills in fields after AddNew would write into the wrong row.

I'll add a shared helper in the common module. It walks the form's BindingContext for a binding source and calls WriteValue on each binding. I'll call it right before every EndEdit, not replace EndEdit, so Windows behaviour stays the same. A second helper sets FormattingEnabled recursively on every control's DataBindings, called at each form's load. After AddNew I set Position to Count - 1. That assumes the new row is appended last, which is probably true for an unsorted source. Tests should check that a hidden key value reaches the saved row, that a new row displays without throwing, and that fields set after AddNew land in the new row.